HtmlEncode and the print setup code that sets DPI and colour space carry explicit casts the compiler already does implicitly. The clutter makes the code harder to read and review. The casts should go, with behaviour and output staying exactly the same.

In HtmlEncode, the null check casts the string to object before handing it to Microsoft.VisualBasic.Information.IsNothing. That conversion happens implicitly anyway. The branch that writes characters 160 up to but not including 256 as numeric entities (so '©' becomes "&#169;") casts ch to int before each comparison, and C# already promotes a char to int when it is compared with an int literal. In the two print setup files, nDPI is cast to double when assigned to Rendering.DotsPerInch, and m_nCS is cast to int before the comparison with -1. I'll drop all of these casts as one sweep, so the files stay consistent.

The only real risk is a silent change in meaning. The char comparisons and the int-to-double assignment convert the same way without the cast. For m_nCS, I still need to confirm its declared type. It is probably already an int, and if it were something wider, removing the cast could change the -1 comparison. A test should pin down that HtmlEncode returns null for null, encodes characters 160 and 255 as numeric entities, and does not encode 159 or 256 that way. It should also check that a colour space of -1 still maps to ColorSpaceType.NotSet.